The label-switching code for localized buttons is heavily duplicated. The intro's translated upgrade button and the reset of the training-failed Yes/No labels each repeat a near-identical block per language, and the list of language suffixes is written out in more than one place. This makes the code hard to read, and a new language would mean editing several branches by hand. I want these routines reduced to the shared "hide every label but the current language's" pattern, with one list of language names. Every languageIndex, including the unmatched 0, 5 and 6, must behave exactly as it does now.

Today proShopButtonLanguage has four `if` blocks, one for each of languageIndex 1 to 4. Each block finds the three other children of proShopButtonTranslated (proShopJapanese, proShopKorean, proShopFrench, proShopChinese) and calls SetActiveRecursively(false) on them. resetTrainingFailedButtonLanguages has five similar blocks for indices 0 to 4. Each one hides the current language's child under trainingYesButtonHiRes and trainingNoButtonHiRes. There is already a helper, hideOtherLanguages(button, stem), that does the general job for buttons whose children are named stem plus language. It keeps its own local array of the five names and walks all of them from English.

I can't call that helper on the pro shop button as it stands. proShopButtonTranslated has no English child, because English uses the separate proShopButton. The loop would ask for "proShopEnglish", Find would return null, and the .gameObject access would throw. So the helper needs to know where a button's labels start. I'll add a starting index that defaults to 0, so existing callers don't change. The bounds check and the loop both begin there. The pro shop routine then becomes a single call that starts at 1. I prefer this to a second helper for "translated-only" buttons, because it would copy the same loop and keep two places to maintain. Passing a trimmed array would also work, but every caller would then have to rebuild part of the name list, which is exactly the duplication I'm removing.

The name list moves out of the helper into one static readonly array on the class. resetTrainingFailedButtonLanguages can then index it directly. Its five branches become one bounds check and two Find calls that build "trainingYes" and "trainingNo" plus the current name. I'm not folding the reset into hideOtherLanguages. It does the opposite job: it hides the one chosen label, not the others.

The edge cases are about the indices that used to fall through. For the pro shop button, index 0 previously matched no branch. The new guard, languageIndex >= first with first at 1, keeps it a no-op. Indices 5 and 6 fail languageIndex < languageNames.Length, which is 5, so they also change nothing, as before. The reset's guard runs from 0 up to the array length, so only 0 to 4 act there too. A missing child would still throw at the .gameObject access after Find, as it always could. I'm not adding null checks, because that would change behaviour on broken scenes rather than keep it.

The doc comments need attention too. The pro shop comment said indices 0, 5 and 6 "match no branch", and there are no branches any more. The helper's comment should mention buttons whose labels start after English. The reset's comment should record that only restartTraining calls it and that nothing starts restartTraining, since retryTraining is what restarts a drill. That way nobody assumes this reset runs in play. The comment at the call site claims the method "puts the labels back", which is the reverse of what it does. It should say it hides the one label trainingFailedButtonLanguages left on.

A test should cover languageIndex from -1 through 6. For each index, it should set all label children active, run the routine, and compare which children stay active against the old branch logic. It should check that the pro shop routine never looks up an English child and changes nothing at 0, 5 or 6. It should check that the reset hides exactly the current language's Yes and No labels for 0 to 4 and nothing otherwise. It should also confirm that existing two-argument calls to hideOtherLanguages still hide the four non-current labels, including English.